In `ChangeImageCo`, the cached image's file name ("top" plus the route's file name) is built in three separate places: for the existence check, for the write, and for the later load. Keeping these in step by hand is fragile. Any edit to one copy would silently break caching. The name should be defined once, and behaviour should stay exactly the same.

Right now `ChangeImageCo` declares `cachedFileName` without a value. It then rebuilds the same "top" + `Path.GetFileName(route)` string inline for the `File.Exists` check. Inside the download branch it builds it again as a local `fileName` for `File.WriteAllBytes`. Only after that block does it finally assign `cachedFileName`, which the `UnityWebRequestTexture.GetTexture` load via `GetFileLocation` uses. The three copies agree today, but nothing enforces that. If one drifts, the check, the write and the read point at different files, and the load then reads a file that was never written.

I'll initialise `cachedFileName` at its declaration and use it in all three places. I'll drop the `fileName` local and the late assignment. The value only depends on `route`, so computing it up front changes nothing, and it is already available in both branches. The comment about writing before reading still holds. A test should check that a first call writes the file under the "top"-prefixed name, and that a second call skips the download and loads that same file.